When the freecam reset hotkey is turned off in the config, the reset action is never built, yet code elsewhere still reaches for ResetFreecamAction and fails. Other code needs a reliable way to know whether that action exists for this session, so the disabled setting stops causing errors.

Right now CreateInputActions reads Config.EnableFreecamResetHotkey.Value and only builds the reset binding when it is true. The comment there already warns that OnAssetLoaded must see the same value, because indexing the asset with an id that was never created throws. Even when that lookup is skipped, ResetFreecamAction is probably left without an action, and any caller that subscribes to it or polls it will hit that missing action. Callers could re-read the config value, but it can change after load. Then the binding state and the config value disagree, and the same mismatch comes back.

So I will record the value once, at the moment the bindings are built, in a static HasFreecamResetAction with a private setter on SpectateInputActions. It is set once, before the branch. OnAssetLoaded and the freecam code should check it instead of the live config, and those callers still need a look. A test should cover the hotkey turned off at load: no lookup of the reset id, and no access to ResetFreecamAction. It should also cover changing the config after load, which must not change the flag.